Clearing a substitute drug's salt code builds its UPDATE statement by pasting the item number into the SQL text and hand-escaping quotes. We want the value passed as a typed parameter so the right row is always updated, whatever characters the item number contains.

When a substitute is removed, the code concatenates txtSubstitute.Tag into "update rx_drug set SaltCode=null where itemnumber='…'" after doubling single quotes. It then sends that through GARLADOR.BLL.DB.GetData, a helper whose name suggests it fetches rows, to run a statement that returns nothing. The value's correctness depends on that manual Replace, and the statement text changes for every item.

I'll open a SqlConnection on GARLADOR.DAL.ConnManager.ConnectionString and bind the trimmed tag to @Substitute. I'll run it with ExecuteNonQuery inside using blocks so the connection closes even if it throws. GetData probably has no parameter overload, but that needs a look before I write it off. AddWithValue will send an nvarchar, which may differ from the type of itemnumber. The refresh through GetSubstituteDetail and the reset of the tag and text stay as they are. A test should clear a substitute whose item number contains an apostrophe. It should confirm that only that row's SaltCode becomes null.